Pressing "Quit Game" while Level1 is still fading in from black does nothing. The screen stays dark and the MainMenu never loads, so the player is stuck. Quitting during the fade-in should fade out and return to the main menu, just as it does after the fade-in ends.

In OnGUI, when menuClicked is true, the fade-out raises alphaFadeValue by Clamp01(deltaTime / fadeTime) and loads MainMenu once the value reaches 1. A separate block guarded by firstLoad lowers alphaFadeValue by the same amount on every frame. Clicking quit during the fade-in turns both blocks on at once. Because fadeTime is 2.0 in both, the rise and the fall cancel each other, alpha never reaches 1, and the scene never changes. Making the fade-in faster or the fade-out slower would only hide the race. The real fix is that the fade-out takes over, so it clears firstLoad. Alpha then keeps rising from wherever the fade-in left it, which means the fade-out is shorter than two seconds. That seems right to me.

The fade-in code still has to run somewhere. It is what sets CharacterMotor.hasStarted on the Player. It no longer sits after the fade-out here, so I need to confirm where it ends up in the rest of the file. If the quit happens mid-fade, hasStarted is never set, but that is harmless because the scene is about to unload.

The tests should cover three things. First, quitting during the fade-in reaches MainMenu quickly. Second, quitting after the fade-in still reaches it in roughly two seconds. Third, the player ignores input until the fade-in ends.